In Hive's spawning code, each of the three zombie-kind branches stores the freshly created zombie in a local called `Bre`. The name says nothing about what it holds, so a reader has to trace back to the Instantiate call to understand the speed, parent, tag, name and Return settings that follow. I'd like that local to have a descriptive name that says it is the newly spawned zombie, applied the same way in all three branches. Spawning behaviour must not change at all. This is a readability cleanup only.

Hive has three near-identical branches, one each for Zombie1, Zombie2 and Zombie3. Each branch lazily loads the prefab from Resources if the cached field is null. It then builds a Central_position with a small z offset (0.1, 0.2 or 0.3) and instantiates the prefab into a local named `Bre`. Through `Bre` it sets the Zombie component's Speed from `ralmelor.HiveSpeed`, minus 0.001, unchanged, or plus 0.001. It parents the object under the "Zombies" object, sets the tag to "Hive" plus MyNum, and sets the name. Finally it turns on Return.Ret once `ralmelor.Level` reaches 3, 5 or 4, depending on the kind.

The problem is only the name. `Bre` is unclear, and it carries no hint that it is the newly spawned zombie. Every line that configures the spawn goes through it, so the opaque name makes the whole block harder to read.

I'll rename it to `NewZombie` in all three branches. A per-kind name such as NewZombie1 would also work. However, each `GameObject Bre;` is declared inside its own branch, so the three locals are already separate, and one shared name keeps the branches visibly parallel.

I'll leave some obvious cleanups alone. The three branches are clearly a candidate for one helper that takes the prefab, the z offset, the speed delta, the level threshold and the name. The repeated `GameObject.Find` calls for "Zombies" and for "Table_lamp" + MyNum could also be cached. Both changes would alter structure and, in the caching case, possibly timing. This work is meant to be a pure rename, so those belong in a separate step. I'm also not changing `Central_position`, the lazy Resources.Load pattern, or the comments. The comments describe the offsets, the speed of kind 1 and the level thresholds, and none of them mention the variable name, so they stay accurate.

The edge cases are mechanical. Each branch declares its own local, so I must rename every use inside a branch, including the uses in the nested `if (ralmelor.Level >= N)` blocks. A missed one is a compile error, not a silent bug, because `Bre` will no longer exist. I also need to check that `NewZombie` doesn't shadow a field or property of Hive. A field with that name would compile but could confuse readers, and I don't know of one. The local is never visible outside the method, so no other file can depend on it. The object's runtime name is still set from the string literals "Zombie1", "Zombie2" and "Zombie3", so nothing that looks up zombies by name or tag is affected.

For verification, the point is that behaviour is identical. A test or manual check should spawn each kind at a couple of levels and confirm four things. The position's z offset matches the kind. Speed equals HiveSpeed minus 0.001, HiveSpeed, or HiveSpeed plus 0.001. The parent is "Zombies", the tag is "Hive" + MyNum, and the name is Zombie1, Zombie2 or Zombie3. Return.Ret is true only at or above levels 3, 5 and 4 respectively. A clean compile already rules out any missed references.